The enemy AI controller no longer builds. Its calls into the pathfinding service and the utility scorer, and its team-phase assignment, use argument names and enum members that those APIs no longer have, so the whole project fails to compile. Bring these call sites in line with the current APIs so the project builds and the AI behaves as it did before.

Three spots break. When pre-warming enemy pathfinding, the AI calls `CachePaths` with `stampBlockers: true`, `owner:` and `verbose: false`. The current signature probably expects `ignoreOccupancy` and `movingUnit` and has no verbose flag. The meaning of the occupancy flag flips: stamping blockers means occupancy is respected, so the right value is `ignoreOccupancy: false`, not a plain rename to `true`. That inversion is the part I need to get right. The defense bonus call passes `prewarmHypothetical` and `restoreBaseline` to `ComputeDefenseBonusByCell`, and the scorer now names these `preWarmWithHypothetical` and `preWarmBaseline`. The lambdas themselves stay the same, and each still counts a pre-warm call. The team phase uses `CombatPressing` and `Patrol`, which map to `Engage` and `Approach`, chosen by whether any unit is engaged.

I am renaming at the call sites and not adding shims to the APIs, because other abilities and the UI are being aligned to the same signatures in the same way. A test should check that enemy reachability, with and without a hypothetical unit, still treats occupied cells as blocked. It should also check that the phase is `Engage` exactly when the engaged count is above zero.